Several form elements in the web portal use loop and local variable names that say nothing, or that mislead. In the video element, the loop over stored videos uses a bare `i` even though it holds a document ID. Renaming these makes the rendering code easier to read and safer to change, with the HTML output left exactly as it is.

The video element loops over the keys of `oVideosInDB` and calls each one `i`. Each key is a document ID. It goes into the iframe id after the element ID, and it is used to look up the video value that replaces `$2` in `sFrameURL`. Calling it `i` makes it look like a position, which hides why the iframe id is unique per video. I rename it `lDocumentID`, following the `l` prefix the code already uses for integer IDs such as `lElementID`. The other choice would be a comment, but the existing comment already has to explain what the value is, and a clear name does that job without a comment.

The same clean-up runs through the neighbouring form elements. Names like `sValueLastname`, `bSSLNull`, `bCaptchaWithClosingElement`, `oRegisterBGW`, a generic `i` over images, and `iCount1` all get names that match what the variables hold. Only names change: the loop bounds, the key order, the string building and the conditions stay as they are. A test should confirm that the rendered HTML for each element is byte-for-byte the same as before, including the iframe ids and src URLs for several videos.